When a word-book lesson screen starts, the speed selector shows 1.0, but the actual speech speed keeps whatever value was chosen on an earlier pass or screen. Audio can then play slower or faster than the UI shows. Playback speed should start at 1.0 to match the selector.

Today the setup code calls topMenu.SetSpeechSpeed with SpeechSpeedType._1_0, which only resets the on-screen selector. _speechSpeed changes only when a speed button is clicked, and the existing comment already admits it carries the old value over. At this point the speed handler is not wired up yet, so setting the selector does not call back into the screen. Until the user presses a button, _speechSpeed can disagree with the 1.0 that the UI shows.

The fix is to set _speechSpeed to 1.0f right after the selector reset, and to rewrite the comment to say so. I could instead rely on the handler firing, but it is not attached yet, and changing the order of setup is riskier than one assignment. The same setup pattern appears in several other lesson screens, and each needs the same reset. A test should do three things: set a non-default speed, run the setup again, and check that _speechSpeed is 1.0 and matches the selector.